The import command in the project explorer no longer builds against the current Core scanner library. The ScanGeometry type now lives directly in Brimeto.Rw.Core.Devices.Scanners, and GaugeCheck's OK state is spelled differently. The gauge/cant-base sanity check on import needs to compile again and behave exactly as before.

The check on faulty calibration info reads the scanner file through ScanGeometryReader.Read and stores the result under the fully qualified name Brimeto.Rw.Core.Devices.Scanners.ScanGeometry.ScanGeometry. The type is now addressed one level up, as Brimeto.Rw.Core.Devices.Scanners.ScanGeometry. A sibling command shows that nested names such as TowerPosition still sit under the ScanGeometry type, which supports that reading. I keep the full qualification and do not switch to a using directive, because the namespace prefix and the type name overlap, and the explicit form avoids ambiguity. The enum member for GaugeCheck.GaugeCheckState has also been renamed, from Ok to OK, so the comparison has to follow.

Nothing else about the logic changes. The non-short-circuiting & stays, as the comment notes, so GaugeCheck is always constructed, and the 0.55 and 1.9 bounds on cantBase and gauge stay as well. Other commands need similar renames, such as includingIntrinsicRotation and isCancellable. A test should confirm that a valid scanner file with gauge and cant base inside those bounds yields no warning, and that out-of-range values still trigger it.